When a player talks to a random NPC outside and picks a dialogue answer, the server pays the reward, but the player's own state on the phone does not clearly follow in the same run. For example, fame on the client should match the server's. The answer that asks for the NPC's number ("Can I get your number?") should also keep that NPC as a contact on the server and on the phone. Players should see the reward and the new friend right away, without a reload.

Today the random-NPC test taps the bubble on the exterior, picks the first option in the DialogueBox, and checks only that the server user's fame went up by one and that the box closed. Nothing pins down that the reply's awards reach WELBEREXGameManager.Instance.Player. The add_contact event on an answer is not exercised at all. So the client can drift from the server, and the contact can be dropped silently. I expect the fix to be in how the dialogue reply is applied. It should hand its awards, fame and contacts to the player, not leave the server as the only place they change. Waiting for a later sync would not work, because the player would not see the new friend until then.

For the tests, I extend the existing one to assert that Player.CurFame equals the server's new fame after RunUntilIdle. I also add a second test. It travels from the apartment to the exterior, taps the bubble, and picks the option at index [2], which I take to be the one carrying add_contact. It then asserts two things: that the returning player's NpcContacts on the server contains 5, and that Player.NPCIsFriend("5") is true.

Edge cases: going through the apartment first makes sure the exterior loads fresh, with the random NPC that the server sends. The option index depends on the order of the seeded dialogue, so that data probably needs a look. The server side of add_contact and the code that turns the reply into contacts also still need checking.